The security station panel converts each unit owner's network icon to an int before building that owner's troop header. The conversion is redundant noise that could hide a type mismatch. The header should read the icon value directly and show the same avatar as before.

For each owner key, the panel finds that owner's first unit in the list and takes its NetworkOwnerIcon. It then casts the icon to int and passes it as playerAvatar to SpawnUnitHeaderStationUIPrefab. The cast probably no longer does anything, because the icon value is expected to already be an integer. Keeping an explicit conversion there means that if the property's type ever drifts, the compiler will not flag it and the value will be silently narrowed. So I'll drop the cast and let the assignment to int be checked by the compiler. If NetworkOwnerIcon turns out to be a type with no implicit conversion to int, the build will fail, and that is exactly the signal I want. A cast of the nullable owner uid to long is being dropped in the scouting report panel at the same time.

Nothing else about the lookup changes. Find still relies on every key coming from the same list, so findOwner is never null here. A test should confirm that each spawned header still receives the owner's icon index unchanged.